The chain-of-command helpers for the remote hosts data contract are named inconsistently. Some dispatch helpers share the exact name of the wrapper method they serve, such as osUserName or wdUrl. Others use a "call" prefix. Reading a wrapper, it is hard to tell whether it calls itself, the body, or the next link in the chain, and the mixed styles across files make the code hard to follow or extend.

Every helper that forwards to the next extension should follow one clear naming convention, applied the same way at every call site. Runtime behaviour must not change.

Each property-style wrapper on EVVINEXRemoteHostsDC follows the same pattern. It fetches a per-method counter stack with getMethodCounters, keyed by the method's own name, and pushes 0 so re-entrant calls get their own entry. It then returns the result of a static method on EVVINEXRemoteHostsDCCoCHelper and pops in finally. The wrappers here include osUserName, osPassword, wdUrl, wdUserName, wdPassword, remoteHostType, defaultEndPointsProtocol and asRegionEndPointEnum. Each one calls a helper with exactly its own name, so at a glance osUserName appears to call osUserName.

Elsewhere the same kind of helper is called callGdUserEmail or callOdClientId. The helper definitions I can read, such as asSecretKey or bbKeyId, resolve the next extension with nextExtension and fall back to the matching Body method. So all of these helpers do the same job: step to the next link in the chain. Their names say nothing about that job, and they do not agree with each other.

I plan to give every such helper a Next suffix: osUserNameNext, wdUrlNext, gdUserEmailNext and so on. I am not adding a "call" prefix everywhere, because "call" does not say where the call goes, and "Next" matches the nextExtension idiom the helpers already use. I am not keeping the bare names either. Sharing a name between an instance wrapper and a static helper in the nested class is exactly what makes the wrappers look recursive.

This is a rename only, so the strings must not change. The key passed to getMethodCounters stays "osUserName", "wdUrl" and so on. The key passed to nextExtension inside the helpers, such as "asSecretKey" or "bbKeyId", also stays as it is. Registered extensions and counter stacks are looked up by those original names. Renaming the literals would silently break chaining, so I leave every string alone. The Push(0) before each call and the matching pop in finally also stay as they are.

The helper definitions for the wrappers in this file must be renamed in step with these call sites. The helper file shows the as*, bb* and bx* renames, and I still need to confirm that osUserName through asRegionEndPointEnum are covered too. Any other wrapper or extension class that calls the old names also needs updating, as one already does for asSecretKeyNext through bxEnterpriseIdNext. A full build will catch any old name that is left behind. Beyond the build, a test should pin down three things for a couple of these methods. With no extension registered, the wrapper returns the Body result. With an extension registered, the extension runs and can reach the body. The counter stack depth after the call is the same as before it, including when an extension throws.